The Gview overlay panel's view model and host don't know where the panel actually sits on screen or what DPI scaling it runs under. Without the screen positions of the view cube room's centre and of the spot under it where the Gview text starts, the host can't line its own drawing up with the overlay. This matters most on scaled or multi-monitor displays. Once laid out, the panel should report these values.

Right now the GviewOverlayPanelView constructor only calls InitializeComponent. That builds the arrow and flip buttons around the cube room and then reports nothing back. GviewOverlayPanelViewModel needs two things: the view's DPI scale in its DpiScale property, and the screen points of the cube room's centre and of its bottom-left corner, which is the Gview text origin. The points go through ScreenCoordinatesUpdatedCommand as a dictionary keyed by the ScreenCoordinate enum. I'm hooking LayoutUpdated, not Loaded. Loaded fires once, but the cube room can move or resize afterwards, or move to a monitor with a different DPI. LayoutUpdated catches those cases.

There are two guards. The DataContext has to be the expected view model type. PresentationSource.FromVisual(CubeRoom) must not be null, because PointToScreen throws while the element isn't connected to a presentation source. The command can be null, so I invoke it with the null-conditional. LayoutUpdated fires often, so the host probably wants to ignore repeated identical coordinates; that still needs a look on its side. I take DpiScaleX only and assume the X and Y scales match. A test should check that the centre point is half of ActualWidth and half of ActualHeight of CubeRoom, that the text origin is at zero and ActualHeight, and that nothing runs when there is no presentation source.